The output preset names are terse and inconsistent. The ProRes entries do not say they are Apple codecs, and the DNxHD entries do not say they are Avid codecs. Two DNxHD presets are labelled 180M and 120M, but the presets wanted are 175M and 90M. Users choosing a format should see vendor-qualified names with the intended bitrates. The background encoding and image conversion jobs are also being renamed. Starting a batch must still launch the right routine on a worker thread, so the form stays responsive while the progress timer polls.

The handler that builds each output path switches on the chosen `Preset` and swaps the source extension for a suffix such as `_DALRITEC_ProRes422.mov`. The case labels currently use the short member names: `ProRes4444`, `ProRes422HQ`, `ProRes422`, `ProRes422LT`, `ProRes422_Proxy`, `DNxHD_220M`, `DNxHD_180M`, `DNxHD_120M` and `DNxHD_60M`. Those members are being renamed to vendor-prefixed forms, from `Apple_ProRes_4444` through `Avid_DNxHD_60M`. The two odd DNxHD entries become `Avid_DNxHD_175M` and `Avid_DNxHD_90M`. If the labels are not updated, this file no longer compiles. The enum names are probably what the user sees in the preset picker, which is why the naming matters.

I am mapping each old label onto its renamed member one for one. The ProRes ones and the 220M and 60M ones are straightforward. For 180M→175M and 120M→90M, I am treating the renamed member as the replacement for the old slot in the same position. The `XDCAM_HD_50M` case and the `ASORIG` branch above it keep their current labels and suffixes. An unlisted preset still leaves `EncodedFile` untouched, as the comment says.

The suffix strings for the two renamed DNxHD cases still read `_DNxHD_180M.mov` and `_DNxHD_120M.mov`. That mismatch with the new names needs a look rather than being quietly kept. Anything else that switches on or serialises `Preset` also needs checking, because a saved setting holding an old name would no longer parse. The place that builds the actual encoder arguments for these presets must use the same members.

On the start path, the `Action` handed to `BeginInvoke` currently points at `Encode.Run`. The encode entry is becoming `EncodeVideo`, so the delegate should target that. It should keep the same fire-and-forget thread-pool pattern, with `tiProgress` polling the `Video` objects, rather than switching to an explicit thread. That keeps the threading behaviour unchanged. The comment above it still names `Encode.Run` and should be brought in line. The image converter follows the same pattern per CPU core, now pointing at `ConvertFiles`. There, as here, `EndInvoke` is never called, so exceptions in the worker stay unobserved.

A test should pin down the output filename for each renamed preset given a sample path such as `D:\clip.mxf`. It should also confirm that selecting each preset and starting a batch actually runs the encode routine.